The trigger-node context menu handler uses the cryptic local names `tric` and `enTrig` for the trigger looked up from the node's member name and for whether it exists. The names make the menu-enabling logic harder to read and review, especially the null case that the comment at the top describes. Please give these locals clear, descriptive names so the code reads plainly. The menu's behaviour must stay exactly as it is.

The handler looks up a `Trigger` with `MyOwner.GetTrigger(bnode.MemberName)` and stores it in `tric`. It stores whether the lookup succeeded in `enTrig`. That flag sets the enabled state and text of `editInvokedActionMenuItem` from `GetInvokedAction()`. It also shows "Create Trigger" only when the trigger is missing, shows the edit item only when it exists, and enables rename, delete and copy only when it exists. Last, it passes the possibly-null trigger to `MenuBuilder.AddCausalTreeMenuItems`. The logic is fine. The names are the problem: `tric` reads like a typo, and `enTrig` suggests "enable" rather than "exists".

I'm renaming them to `trigger` and `triggerExists`. The new names state what each value holds, and the boolean reads naturally in `Visible = !triggerExists`. I'm keeping the separate boolean rather than inlining `trigger != null` at each use, because it makes the repeated enable/visible assignments easy to scan. The trailing comment mentions the variable by name, so it needs the new name too, otherwise it would point at something that no longer exists. A local called `trigger` next to the `Trigger` type is idiomatic C#. I should still check that no field or parameter named `trigger` in the enclosing class gets shadowed in a confusing way.

Both locals are scoped to this method, so no callers are affected. Nothing about null handling changes: `AddCausalTreeMenuItems` still receives null when no trigger exists. No new test is strictly needed. An existing or simple test that opens the menu for a missing trigger and for a present one, and checks item visibility and enabled state, would confirm the behaviour is unchanged.